A rating-popup test in ServiceJobsTests starts the game with an inline config override that offers the app rating at placement type 2, not the shipped config. Since it exercises the shipped rating flow, it should start from the shipped config as is. Otherwise it can pass while shipped behaviour is broken.

The test builds the positive and negative rating popups and RequestRating, then calls TestGame.StartShipped with a GameConfig override whose appRating has one placement of type 2 at percentage 1. A comment says the shipped config offers the rating on placement 1 and that the issue places it at 2, after a chapter. It then reads UnityCoreConfig.Get().appRating, so every later check runs against the override, not against what ships. I will drop the override and the comment and call StartShipped with no arguments.

The assertions that follow probably assume placement 2 or percentage 1, so I need to check them against the values the shipped config now gives. Where a step depends on the placement, the test should use the placement and percentage read from the rating config and not hard-code 2. With that change, the test pins down whether the shipped rating placement actually triggers the positive and negative popups.